The same two steps are copied by hand into every place that imports sale, purchase, journal, bank and order lines. One reads a line's tax code and rate, falling back to no code and a rate of 0. The other splits the line total into tax-inclusive and tax-exclusive amounts rounded to cents. That includes the document-line and freight handling in this module. The copies have already drifted in layout, and a fix to the tax arithmetic would have to be repeated everywhere. Each step should live in one place and give exactly the same amounts as today.

For each document line, this code reads DocLine.TaxCode.Code inside a Try and calls GetTaxRate. On any exception it clears sCrtTaxCode and sets XTaxRate to 0. It then sets TrnTotal from DocLine.Total. If Doc.IsTaxInclusive, TrnTotal is the inclusive amount and the exclusive amount is worked back through (100 + XTaxRate). Otherwise it goes the other way. Both results go through Roundup to 2 places. The freight branch repeats the split as a single-line If with colon-joined statements, which is harder to read. In that form everything after Else belongs to the Else branch, so it behaves the same. The same blocks appear, nearly word for word, in the journal/bank and sale/purchase/order import routines.

I'll move each step into one shared routine in Partial Module ODBCRoutines. Both routines work on the module-level state the code already uses: sCrtTaxCode, XTaxRate, TrnTaxCode, TrnTotal, TrnInclAmt and TrnExclAmt. That keeps every caller's next lines (XTrnAmt, XGSTAmt, XGSTCopy) as they are. Returning values instead would mean rewriting every call site for no gain. The line-reading routine has to accept sale, purchase, journal and bank line types, so it takes Object and reads TaxCode.Code late-bound. I still need to check that late binding is allowed where the helper lives. A missing TaxCode and a missing member both throw inside the Try, so either way the line still falls back to no code and a rate of 0. The freight branch takes its tax code from elsewhere, so it keeps its direct GetTaxRate call and only uses the split.

Tests should fix the split for both inclusive and exclusive totals at a non-zero rate, including the rounding to cents. They should check that a line without a tax code gets an empty code and a rate of 0. They should also confirm that the freight amounts and XGSTTotal come out the same as before.